The comments around the JPEG loading path say that any MemoryStream's bytes are embedded unchanged. The code only does this when the decoded image is actually JPEG. This misleads anyone reading or maintaining it, and the comments should state the real condition.

In LoadJpeg the stream is cast to MemoryStream. ImageData is set to ms.ToArray() only when that cast succeeds and image.RawFormat is TXlsImgType.Jpeg. Otherwise it stays null and the image is re-encoded as JPEG. The comment inside LoadJpeg leaves out the format check. So does the comment at the call site, which explains that useDct forces the JPEG path for non-JPEG sources. Taken together they suggest that a PNG in a MemoryStream with useDct set would be embedded raw, which would produce an invalid DCT stream. The code does not do that; it re-encodes.

The code is already right, so I am changing only the wording. Both comments should say that only JPEG bytes in a MemoryStream are reused. The sibling JPEG loaders in the project carry the same misleading sentence and need the same fix. A test could feed a non-JPEG image in a MemoryStream with useDct and check that ImageData comes back re-encoded and not as the raw source bytes.